The comments in the circle and triangle line classes carry leftover "mended:" notes about an earlier fix involving SetPositions. They read like a change log rather than explaining the code. They should be reworded to describe only what the code does now, so future readers aren't confused.

In JLine_circle, the comment above `lr.positionCount = Size + 1` opens with "mended:" and explains that SetPositions does not size the renderer's point buffer. In JLine_triangle, the comment before `lr.positionCount = 5` ends with a parenthetical "(mended: SetPositions did not size the point buffer)". The code itself is correct. It sets positionCount before the points are written by index, so only the wording is the problem. These notes record why something was changed, not what it does. They will also mislead anyone who later wonders where a SetPositions call went.

I'm rewriting the circle comment to say plainly that it sizes the point buffer to Size + 1 before the points are written by index. For the triangle, I'm dropping the parenthetical and keeping the explanation that five points trace the triangle and repeat the first edge so the closing corner is drawn fully. No statements change, so behaviour stays identical and nothing needs a new test beyond confirming the project still builds. Other "mended" notes elsewhere probably deserve the same cleanup and still need a look.